The debug session handler no longer builds against the current APIs. It reads the debugged project's settings through a helper on the launch result: the "keep terminal open after exit" flag and the saved file name used to tell the C++ language service which project is being debugged. That helper is no longer how project settings are reached. Debugging should compile again and behave as before.

Right now the handler calls result.GetProjectSettings() three times. The first call feeds _keepTerminalOpen from DeviceTerminalSettings.KeepOpenAfterExit and falls back to false. The second tests SavedFileName. The third passes that name to ProjectLocator.FindProjectByName. The settings are now reached through the result's Context.ProjectSettings, so I am switching all three reads to that path. This looks like the same kind of API realignment as the neighbouring fixes: Host.Extension instead of SourceFile, an explicit ParseReasonWrapper cast, and IntPtr.Zero for the wizard handle.

Null handling must stay the same. The first read and the SavedFileName check use ?. through Context and ProjectSettings, so a missing context still gives false, and the language-service step is skipped. Inside the guarded block I dereference Context.ProjectSettings directly. The check just before it ensures both are non-null, and any surprise is caught by the existing try/catch anyway. A test should cover three cases: a result with no context yields _keepTerminalOpen false and no project lookup; a result with KeepOpenAfterExit true sets the flag; and a result with a SavedFileName reaches SetCurrentlyDebuggedProject.